In the Salesforce connector's child-to-parent field discovery, the nested object created for each relationship is held in a variable named `obj1`. That name says nothing about what it holds, so the recursive discovery logic is harder to follow than it should be. The variable should get a descriptive name, with behaviour left exactly as it is.

Inside DiscoverChildToParentFields, each group of relationship fields gets a nested object from dr.AddNestedObject(x.Key). Resolved fields on the related sObject are added to it through AddDirectField, with the alias from GetAlias. When desc still holds deeper paths, the method calls itself with relatedToObject and that nested object as the new parent. The local name obj1 hides this role. A reader has to trace the recursion to see that it is the record for the relation being walked. I'm renaming it to relationObject. A direct rename is enough; extracting a helper or restructuring the ForEach lambda would add churn for no gain. The same kind of cleanup is going through other connector files, such as folderAvailable becoming jobCreated and fr becoming description.

The variable is local to the lambda, so there are three places to update: the declaration, the AddDirectField call and the recursive call argument. Nothing outside this method depends on the name, and no logic, conditions or call order change. A test can stay the same: discovering nested relationship fields should produce the same nested DataRecord tree and aliases as before.